The once-a-second event countdown is copied into each event manager's Update. GachaEventManager and FirstPayEventManager each keep their own tick field and the same time-left check. The countdown should live in one shared place that both managers use, with the same behaviour: a time-left notification each second while time remains, then the event ends. A fix or tweak then only has to be made once.

Today GachaEventManager's Update returns early when CurrentEvent is not active. Otherwise it adds Time.deltaTime to a private _tick and returns until that reaches 1f, then resets it. If _eventTimer.Left is still above TimeSpan.Zero it raises ON_EVENT_TIMELEFT_UPDATED. If not, it clears IsActive and raises ON_EVENTEND. FirstPayEventManager has the same block with its own enum. Both already hold an EventHandlers<T>, so that class is the natural home for the tick and the check. A method there takes the time left and the notification to raise, and returns true once time is out. The manager keeps the decision to set IsActive false and raise its end notification, because IsActive belongs to the manager's event, not to the handler registry.

EventHandlers needs UnityEngine for Time.deltaTime, and each manager drops its _tick field. The tick now sits in the handlers instance, one per manager, so the two countdowns stay independent. A test should pin down a few things. Nothing is raised before a full second accumulates. The time-left notification is raised once per second while Left is positive. When Left reaches zero or below, the method reports true exactly once, after which IsActive is false and no further ticks run.